The mission counter in the resource viewer resets at the start of every refresh, so it only reflects the latest refresh. It should keep a running count of missions with entries across all refreshes, without making the scroll area grow each time the view refreshes.

Right now the refresh routine rebuilds MasterData, resourceListData and resourceoffsets, and it also sets rMasterCount back to 0. The counter therefore only ever describes the last refresh, and its doc comment says exactly that. What I want is a tally over every refresh, so the reset at the top of the refresh has to go while the dictionaries and offset list keep being rebuilt as they are now.

The risk is anything that sizes layout from rMasterCount. If the scroll area still read it, the content height would grow on every refresh. According to my understanding, the scroll area is sized from the mission list rather than from this counter, but I still need to check every place that reads rMasterCount before relying on that. I'll rewrite the doc comment so it says the count is cumulative and that scroll sizing comes from the mission list.

A test should refresh several times over the same data. It should show the counter increasing each time while the scroll content size stays fixed.